The model manager's lifecycle has no test coverage today. One open gap is what happens when a model is destroyed while its asset is still loading. The manager is meant to mark the unit and finish the destroy once loading completes, leaving no stray Model under the player root. Other behaviour to pin down: created models are parented to the player root, position changes show up in what the manager reports, destroying removes both the unit and the object, and food models are pooled and reused. Add a test that fixes all of this so regressions in battle scene handling get caught.

The existing ModelTests start a battle scene and check scene roots and map sizing. Nothing exercises ModelManager itself: CreateEntityModelUnit, CreateModel, DestroyModel, SetModelPosition, or the pooling of food models. The riskiest path is a destroy issued while the load is still in flight. The unit should go to ModelState.DestroyWhenLoading instead of vanishing. Once loading finishes it should be cleaned up, so that no Model component is left under MySceneManager.Instance.PlayerRoot.

I'll write one test that walks the whole lifecycle in order, because each step depends on scene state from StartBattleScene. First an entity with no blocks is created, loaded and destroyed at once. I assert the DestroyWhenLoading state and wait with TestScene.RunUntil until IsModelUnitExsit turns false. Then I run one EngineLoop frame, since Unity destruction is deferred, and check that the player root holds no Model. Next comes a normal entity with two blocks. I wait for the create callback, check the parent and the Loaded state, move it to (3, 4) and read it back. I also confirm that exactly one Model exists under the root. After destroying it and running a frame, the model reference should compare false and the unit should be gone.

For food, destroying should not free the object. It should move to FoodCacheRoot's position. A second food unit created afterwards should get the same GameObject back. CreateModel is called with a null callback there, so the test expects the pooled object to be assigned without waiting. That is probably synchronous reuse, and if it isn't, this assertion will show it. DestroyAllModel at the end keeps later tests clean.

Using RunUntil in place of fixed frame counts keeps the test stable whatever the load timing. The battle minimap test has the same timing issue. It reads MainPlayerPos once, straight after the battle script reports done, so it should also poll with RunUntil, with a bound, until x passes 15, and then check y separately.